The loop that nests the XBRL position values into a tree compares two levels, but they are held in variables called `num2` and `num4`. Readers must go back to the comments to learn which one is the current row's level and which is the previous row's. The nesting checks and the ancestor walk are already hard to follow, and these names make misreading them easy.

Please give both values names that say what they are. The tree that is built must stay exactly the same in both sort modes (HGB layout and XBRL).

In the loop, `num2` is the level of the row being added. In HGB sort mode it comes from `gliederungPosition.Ebene`, otherwise from `pos.Xbrl.Ebene`, and it falls back to 0. `num4` is the level of the previous row, read from the `nullable1` tuple. It is 0 when there is no previous row or no source. These two numbers drive every decision. If the previous level is smaller, the row nests under the previous row, unless the section (`bereich` against `parentBereich`) forces a new top-level row. Otherwise the code walks up from the previous row's parent. It skips every ancestor whose recorded level in `dictionary` is greater than or equal to the current level. Finally the current level is stored in `dictionary` for the new row.

The only problem is readability. The neighbouring `bereich` and `parentBereich` already have meaningful names, but the level pair does not. It is easy to swap `num2` and `num4` when reading `num4 < num2`, or to miss that the ancestor walk and the dictionary entry both use the current row's level. I rename `num2` to `ebene` and `num4` to `parentEbene`, which matches the existing `bereich`/`parentBereich` pair. Strictly speaking, `parentEbene` holds the previous row's level, not the parent's. The comment above it says exactly that, so I keep the comment. I choose consistency with `parentBereich` over a different word like "previous".

I leave `nullable1`, `dictionary` and the `xbrlPositionwert` names alone for now. Renaming them would touch many more lines in this method, and I want this step to stay a mechanical change to two local variables. The conditions, their order and their operators stay exactly as they are: `<`, `>=`, the `>=` in the while loop, and the `?? 0` fallbacks. Nothing about the nesting behaviour should move. I apply the same kind of renaming elsewhere where locals like `flag2` or `list4` hide their meaning.

Every use of each variable has to change together. That means the two declarations, both branch conditions, the comparison in the ancestor walk, and the `dictionary.Add` call. If any one of them is missed, the build fails rather than producing wrong trees, which keeps this low risk. The new names are probably not used elsewhere in the method, but I still need to check for a collision with another local.

A test should build the position tree from a layout that mixes deeper, equal and shallower levels, including a case where the section changes. It should run in both sort modes and assert the resulting parent/child structure. That pins down that the first row becomes top-level, that rows with a step up land under the nearest shallower ancestor, and that rows end up top-level when no such ancestor exists. Running it before and after the rename should give identical trees.